Open screens do not learn when a record is saved or deleted elsewhere in the application, so they keep showing stale data until they are reopened. Every insert, edit or delete of a business object should notify listeners for that kind of data, carrying the record's id.

The base business object's Save inserts when IsNew is set, assigning an Id if it is still Guid.Empty, and otherwise updates. It then sets Status to Unchanged. Delete ends by setting Status to Deleted. Neither tells anyone that anything happened. Because every entity goes through these two methods, this is the single place to raise a change notification. That is better than adding calls in each screen or subclass, which would be easy to miss. I raise through the shared DataChangedEventListener singleton, passing Table, the action and Id. The listener maps table names, ignoring case, to per-kind events.

One subtlety is that Save has to know whether it inserted, but IsNew is probably cleared once the row is written. So I capture it in a local before the branch and choose New or Edit from that. The raise comes after the status update, so it only fires when persistence did not throw. Subclasses that override Save or Delete without calling the base will not notify, and I still need to check them. A test should confirm that a new object raises New with its final Id, that a second save raises Edit, and that Delete raises Delete.